The updater's install path is only tested when everything succeeds. The existing test publishes a good release, runs the updater in a separate AppDomain, and checks the cleanup afterwards: stale leftovers are gone and the old executable is kept as app.exe_old. Nothing checks what happens when the downloaded installer itself fails. A failed update must not leave the user without a runnable program. We want a test that shows a failing installer reports an "install failed" result, leaves app.exe in place, and leaves no app.exe_old behind.

The current install test does all of its setup inline. It creates an UpdateServer and a BitsServer pointed at the update URL, publishes MakeRelease(401) on the "stable" channel, creates an AppDomain, runs dir/app.exe in it, passes the bits URL and tmpdir through SetData, runs InstallInThisDomain by DoCallBack, asserts that the "result" data equals "completed", and unloads the domain in a finally. That sequence is long, and a second scenario needs all of it apart from the release and the expected result.

I'll move the sequence into a static helper. It takes the directory and an UpdateServer.Release and returns the result string instead of asserting on it. The success test then becomes one assertion that Install(dir, MakeRelease(401)) equals "completed", and its file checks afterwards stay as they are. The domain unload and the server disposal stay in the helper's finally and using blocks, so cleanup still happens even when the callback throws. Passing the whole Release in, rather than just a version number, is what lets the new test swap out the installer payload.

The new test copies the test assembly to dir/app.exe the same way. It builds MakeRelease(402) and replaces its Installer bytes with a tiny shell script that exits 3, so the installer runs but reports failure. It asserts that the result starts with "install failed". I use StartsWith rather than Equal because the exact message may include details such as the exit code, which I don't want to pin. After that, app.exe must still exist and app.exe_old must not. Together those show that the program ends up back under its own name, rather than left renamed. That is the behaviour that matters: a user whose install fails still has a program that launches.

It is worth checking that the updater's rollback really restores app.exe_old to app.exe on failure and does not just delete it. If it doesn't, this test will expose that, and the updater will need fixing as well. I also need to confirm that the result string the updater writes on failure starts with "install failed". Whether a "#!/bin/sh" payload is treated as a failing installer on the test platform also needs a look. Each test has its own finally block that deletes the directory.